The UI test suite for the covered trader form is fragile. Many assertions build a diagnostic message by reaching into a private field of the framework's message box form through reflection. That message is built on every assertion, including passing ones, so a change in that internal can break tests that should pass. The stop-loss test also counts every fully filled row in the order report, not just rows for the contracts it traded. Other rows in the grid can therefore throw its counts off. The tests should depend only on behaviour they own and count only their own fills.

Right now the helper `Dump()` joins the test's log lines, the text of every open form whose type name is "MessageBoxForm", and the values of every row. It reads that text through `GetField("msgbox_text", BindingFlags.Instance | BindingFlags.NonPublic)` and calls `GetValue` on the result. The helper is passed as the second argument to `Assert.True` in many places. C# evaluates that argument before the call, so `Dump()` runs every time, even when the condition is true. If that private field is renamed or missing on the runtime in use, `GetField` returns null, and `GetValue` throws. A test that should pass then fails inside the diagnostic code, not in the thing it is checking.

It also costs something on every assertion: a marshalled call to the UI thread through `f.Ui`, a walk over `Application.OpenForms`, and a snapshot of all rows. All of it is thrown away when the assertion passes. I could make the message lazy or guard against a null field. But the suite already has `Message()` for the message box cases it actually checks, and `Lines()` is still there for log inspection. So the simplest fix is to delete `Dump()` and drop the message argument from every call that passes it. Each of those becomes a plain `Assert.True` on the `Monitored` or `f.WaitFor` result. The conditions themselves stay exactly as they are.

One assertion in the limit-open test appends `Legs(code)` to `Dump()` while it waits for three legs to get a deal time. That extra dump goes with the rest, and the assertion keeps its 5-second wait. I also need to make sure nothing else in the file calls `Dump()` after the helper is gone. The `BindingFlags` usage disappears with it, so the `System.Reflection` import may become unused. That still needs a look, since other helpers may reflect too.

The second problem is in the stop-loss test. It waits for `Rows("orderReportGridView").Count(r => r["executestatus"] == "全部成交")` to reach 2, then 4. That counts every fully filled row in the grid, whatever the commodity. If the report holds rows from another contract, or from state that survives between tests, the count can reach its target early or overshoot it. If it reaches the target early, the later `Assert.Contains` checks run against the wrong moment; if it overshoots, the `== 2` or `== 4` wait never holds and the assertion fails after the timeout.

I'll add a small local function, `Filled()`, that counts only rows whose `commoditycode` is "TMFI7" or "TX122500I7" and whose status is fully filled. Both waits will use it. This keeps the thresholds of 2 and 4 meaningful: the future and call opening, then both closing on the stop loss. It also matches the existing final check that each of those two codes has exactly two rows. The same test assigns `guid` from `Row(Fut, 1)` and never reads it, so I'll drop that line as well.

A clean run should show that all these tests still pass with the diagnostic messages gone. That confirms the conditions carry the meaning and the messages were only decoration. For the stop-loss test, the key points are that the wait completes at 2 filled rows for the opening and 4 for the close. The `Contains` checks for 22000, 30 and 21890 must keep holding, and the per-commodity count of two rows each must stay exact.